The panel runtime no longer builds against the FlatBuffers library and the dispatcher API that the rest of the tree now uses. The FlatBuffers types have moved to a new namespace, constructing a byte buffer over an allocator now needs an explicit starting position, and allocators no longer expose their bytes as a memory slice. The UI-thread invoke call has also renamed its labelling argument. The runtime must compile again with no change in behaviour: remote panel messages, packed control values and property get/set calls have to produce and read exactly the same bytes as they do now.

Today this file imports the old `FlatBuffers` namespace and builds every message the same way. It wraps a `ByteArrayAllocator`, a pooled value buffer or a `SpanAllocator` in `new ByteBuffer(allocator)` and hands that to a `FlatBufferBuilder` or to a `GetRootAs...` reader. After `Finish`, it slices `allocator.Memory` from `buf.Position` to the end, because FlatBuffers fills its buffer from the back toward the front. The code also wraps its UI-thread work in an invoke helper and labels each call with `caller: nameof(...)`. The file imports `NationalInstruments.ExecutionTrace` as well, probably without using anything from it any more.

The upgraded library lives under `Google.FlatBuffers`. Its `ByteBuffer` constructor over an allocator takes a start position, and its allocator exposes the raw array as `Buffer`, not as a `Memory<byte>`. The invoke helper's named parameter is now `description`, so every call site that names `caller:` fails to compile. The whole problem is these API mismatches. The message layouts are not changing.

I am going to make the smallest change that keeps the behaviour the same. Every `new ByteBuffer(x)` becomes `new ByteBuffer(x, 0)`. Position 0 is what the one-argument form gave before. Builders still start from the full length and write backwards, and readers over a `SpanAllocator` still find the root offset at the start of the span. Each `allocator.Memory.Slice(...)` becomes `new Memory<byte>(allocator.Buffer).Slice(...)` with the same start and length arithmetic, so the "Position to end of array" comments stay true. I could copy the finished bytes out with the library's own sized-array helper, but that adds an allocation on the value-update path, which currently avoids copies on purpose. Wrapping the existing array keeps the no-copy behaviour. The `caller:` to `description:` change is only a rename, and the `nameof` labels stay as they are. I will drop the `ExecutionTrace` using, since nothing here needs it.

The edge case I care about most is buffer growth. The other service's comments say the 1024-byte array is only an initial size and the builder grows as needed. For the slice to be right after growth, `allocator.Buffer` has to return the current, grown array, not the one I passed in. `buf.Length` has to agree with it too. I believe the new `ByteArrayAllocator` swaps its internal array when it grows, but I still need to check that. The alternating shared value buffers from `NextValueBuffer` raise the same question. The `SpanAllocator` readers must also still read in place with no copy, because the comments say the span is valid only for the duration of the call.

The same migration has to reach the other files in the runtime. That includes the WebSocket service, the browser host (its popup event and the accessor for the value bytes were renamed) and the remote-panel table structs, which now have to be written against `Google.FlatBuffers`. A span-based `CreateByteVector` extension covers what the old builder offered for spans and allocator-held bytes. The `Log.ReportErrorInternal` argument order changed as well. Any other `SpanAllocator` or `ByteBufferAllocator` subclasses in the tree probably need their overrides updated to the new abstract members, and that still needs a look.

A test should round-trip a `RemotePanelUpdate` through the new builder path and check two things: that the sliced bytes decode to the same transaction id and payload, and that the slice begins at `Position` and ends at the array's end. It should also cover a message larger than 1024 bytes so the grown-buffer case is exercised. It should read a `PackedDataValue` through `SpanAllocator` from a span at offset 0 and check the value set on the control. Finally, it should confirm that property get, set and method invoke still run on the UI thread and still pass exceptions back to the caller.